The vertical scroll graph's coordinate setup selects the Y scale type using constants borrowed from the general graph object class. Users setting the scale type have to reach into an unrelated class to find those values. The graph class itself should expose the Cartesian, elapsed-time and UTC scale type values, so callers can use them directly with the initialization method.

Today InitCoordinateSystem stores the passed value in yScaleType and switches on it. The cases are RTGraphObj.CARTESIAN_TYPE, RTGraphObj.ELAPSEDTIME_TYPE and RTGraphObj.UTC_TYPE, which build a CartesianCoordinates, an ElapsedTimeCoordinates(0, 4) or a TimeCoordinates(0, 2). Any other value falls through to the default branch, whose comment calls it the elapsed time axis. Because the valid values live on RTGraphObj, a caller of this class has to know about that other type. Other files in the project probably change along with this one, so whether RTGraphObj keeps these constants still needs a look.

I plan to declare public const ints CARTESIAN_TYPE = 0, ELAPSEDTIME_TYPE = 1 and UTC_TYPE = 2 on RTAutoVerticalScrollGraph, with a doc comment pointing to InitCoordinateSystem, and to switch on them unqualified. The numbers need to match what RTGraphObj uses, or code that passes the old constants will silently land in a different branch. I still need to check that. Callers elsewhere in the project should be updated too. A test should confirm that each of the three values produces the expected coordinate system type, and that an unknown value still reaches the default branch.